The Honeywell scanner settings page has nothing to bind to. Its view model exposes no option, so a user cannot set the scanner timeout for a host profile. The page should let the timeout be read and changed, with the value stored in the profile's Honeywell settings.

Today HoneywellScannerProfileViewModel only keeps the HoneywellScannerSetting it is handed, and its constructor rejects null. It exposes no properties, and its summary says so outright. The settings class is getting a Timeout integer, so the view model needs a matching Timeout property. That property reads straight from _setting and writes straight back to it, then raises OnPropertyChanged("Timeout") so the page refreshes. I am keeping the same pass-through pattern the CipherLab view model now uses for its two levels. I do not want a cached copy in the view model, because the settings object is the single source of truth and must not drift from what the page shows.

The class summary has to lose the "nothing to expose" wording. The setter does no validation or clamping, so the allowed range is probably the page's job, and that still needs a check. DeepClone in the settings class should probably copy Timeout as well, which I need to verify. A test should confirm that setting Timeout on the view model updates the underlying setting and raises PropertyChanged for "Timeout", and that the getter reflects a value that was already present in the setting.